When the EQ profiles dropdown is refilled, a leftover "Custom" entry stays registered with the render client's profile selector and profile map, even though the combo box itself is cleared. The refreshed dropdown should start clean, without a stale "Custom" profile lingering in the backing state.

UpdateEqProfilesDropdown clears comboProfiles.Items and repopulates it from _srPresets._presetList, converting each name with ConvertName. But a "Custom" entry (HpLocalizableStrings.NamedStrings.Custom) can also be registered on the GalmerexRenderClient, both in _GalmerexRenderEQProfileSelector and in _EQProfileMap. Clearing only the combo box leaves those two structures out of sync. They still carry "Custom" after the dropdown no longer shows it, and a later re-add could probably duplicate it or resolve to stale data.

Before clearing, I check whether comboProfiles.Items contains the Custom string. If it does, I remove that item from the selector and remove the key from the profile map. I use the combo box as the signal because it mirrors what was last shown. I still need to confirm that RemoveItem and Remove tolerate a missing entry, and whether the code that adds Custom registers it in both places. A test should show that after a refresh, neither the selector nor the map holds Custom, and that repeated refreshes never duplicate it.